Two horizon-shading components each compute 2π inline with `2 * Math.PI` when they wrap the sun azimuth. The full-turn constant should come from the shared constants everywhere, so the wrapping stays consistent. No change in behaviour is wanted.

Right now the shading check reduces `azimutSonneIn.NewValue` modulo `2 * Math.PI`. If the result is negative, a morning azimuth, it adds `2 * Math.PI` back, which puts the value in [0, 2π) before searching `horizontPunkte` for the last point whose azimuth does not exceed it. The same pair of lines appears in the sibling component that walks the points by index. I want both to use the project's full-turn constant, `Constants.DoublePI`, instead of rebuilding the literal each time. I still need to check that this constant really equals 2π and that both files already reference the namespace where `Constants` lives.

The wrapping logic itself stays as it is. Both the modulo and the negative correction switch together, so the range stays [0, 2π). The edge cases are an azimuth of exactly 2π, which should map to 0, a small negative value, which should land just below 2π, and values of several full turns. A test should check that these inputs pick the same horizon point and give the same `schatten` result as before the change.